Three problems affect skill data and the upgrade popup. First, buff data written as a JSON list of InfoBuff objects is never read as objects. Because that text contains a '[', it goes down the nested string-array path and fails. Second, the upgrade popup's running total on each line adds the wrong column of the previous line. It should add that line's second value. Third, the slot-5 cooldown value for one skill shows a trailing "0" where its sibling slots show a percent sign. All three should produce correct data and display so players see accurate upgrade numbers.

In SkillDacBiet_Json, mapBuffByLevel is filled from _infoBuff in one of two ways. Any string containing '[' is deserialized as List<List<string>> of "slot:value" entries. Everything else goes to Json.NET as a list of InfoBuff objects. But a JSON list of objects always starts with '[', so the object format can never reach its branch. It always lands in the string-array parser, which fails on the braces. The trouble is the test, not either parser. Checking for '{' as well separates the two cleanly: nested string arrays have no braces, and object lists always do. I prefer that over trimming and looking at the first two characters, because it needs no assumptions about whitespace. The comment should then describe the branch as "a '[' with no '{'".

In PopupUpgradeSkill, each line appends four entries to lineValues: value1, value2, a type column and an estimate column. The code reads lineValues[Count - 2] for the running total, which is the type column, not value2. The comment's own example shows the intent: after [5, 8, t, e], the next line should add 8. Index Count - 3 picks out that 8. The comment also wrongly says "two slots from the end, after the type and estimate columns", so I'll change it to three slots from the end, before those columns. The Math.Max(0f, …) clamp on negatives stays as it is.

One edge case needs a look. The guard is still lineValues.Count >= 2, and Count - 3 needs at least three entries. I should check how lineValues is filled before this loop runs and within each iteration. If it only ever grows by four per line, every nonzero count is large enough. If not, a count of exactly 2 would index -1. The comment about safeLineCount being at least 1 for the estimate division is untouched by this.

In the cooldown branch, slots 2 through 4 each show a formatted CalculatorCooldown result followed by "%". Slot 5 uses the same call but appends the literal "0", so the value reads like an extra digit. Changing the suffix to "%" matches the other slots, and the comment needs updating to match. The parenthesization of "%" differs among slots 2, 3 and 4: slot 2 appends it outside GetString, while slots 3 and 4 append it inside. I'm leaving that as it is, since the fix is only the suffix character.

Tests should cover the following. An InfoBuff object list such as an array of objects deserializes through Json.NET into mapBuffByLevel. A nested string-array payload still parses through the "slot:value" path. After line 0 writes [5, 8, t, e], line 1's total grows by 8, and a negative value2 contributes 0. The slot-5 string ends in "%".